The handbook UI code spells out the full CosmoLift.Audio namespace every time it plays the chapter-turn and page-turn sounds. The file should read like the rest of the code, with short names that are easier to scan and maintain. Sound behaviour must stay exactly the same.

In this handbook UI class under CosmoLift.UI, two places play sound effects: one plays AudioCue.HandbookChapterTurn and one plays AudioCue.HandbookPageTurn before ShowPage(newPageIndex). Both write the full names, CosmoLift.Audio.AudioManager and CosmoLift.Audio.AudioCue. The file already imports CosmoLift.Handbook, TMPro and UnityEngine, so the long form stands out and clutters the calls. I'll add a using CosmoLift.Audio directive at the top and shorten both calls to AudioManager.Instance?.PlaySfx with the bare AudioCue value. That keeps the imports consistent with the rest of the file.

The null-conditional on Instance stays, so a scene with no AudioManager still skips the sound quietly. The early returns before each call are unchanged, and the page turn still plays before ShowPage. The one risk is a name clash. If AudioManager or AudioCue also existed in CosmoLift.Handbook, TMPro or UnityEngine, the short names would be ambiguous. The compiler would catch that, so a clean build is enough. This doesn't call for any new test.